In the LED adjustment parameter loading in the Robotic.Optical namespace, one local holds the path of the current setpoint parameter under AutoAdjustLedsCurrents. Its name, UnityPath2, says nothing about what it holds. The same path also appears in the error trace written when reading these parameters fails, so anyone maintaining this code or reading the logs has to work out its meaning from context. The variable should be named for what it is, with no change in behaviour, loaded values or the error text.

The method reads LED adjustment values for each flash. It builds three parameter paths: the wavelength under WaveLengthsTPM, the current tolerance under AutoAdjustLedsCurrents.Tolerances, and the current setpoint under AutoAdjustLedsCurrents.Setpoint. The values go into LedAdjustmentParams as WavesLength, CurrentTolerance and CurrentSetupPoint. The setpoint path is kept in a local called UnityPath2. It is declared near the top with an empty-string default, next to zFineCorrectionOffset. The name is unclear and tells the reader nothing about setpoints.

I will rename it SetpointPath. That matches the ".Setpoint." segment it is built from and makes it obvious what it holds. I could have dropped the local and inlined the expression in the GetParameter call. I am keeping it because the catch block interpolates it into the TraceError message next to ParameterPath and SubPath. The declaration stays at method scope, so the catch can still see whatever value was set before the failure. If the exception happens before the assignment, the message still shows the empty default, as it does now.

Every use of the name has to change together: the declaration, the assignment, the GetParameter call and the interpolated error string. The logged text and the thrown ManagedException do not change, so there are no log or behaviour differences. Other rename-only cleanups in the same spirit (the COM warning message, the position parameter, the adjustable parameter export list, the barcode commands, the lid approach locations) go alongside it. A test that loads the LED parameters and checks that CurrentSetupPoint comes from the Setpoint path, plus a compile check, is enough to confirm nothing moved.